The User class, which keeps card holders in a list sorted by card number, is hard to follow. In insert and remove, a variable named "prev" actually holds the head of the list that gets returned, and "thisNode" is the node being walked. The exception handlers wrap each caught exception in an extra local. Several casts add nothing. A parameter name does not say it holds a holder's number. I want the class to read clearly so the list logic can be reviewed safely, with no change at all to its behaviour or its saved-file format.

Right now insert and remove both walk the linked list with a cursor called thisNode, and keep another reference called prev. That name is wrong. In both methods prev is set to the starting node, never advanced, and returned as the head of the list. Anyone reading "return prev" would expect the node before the cursor, which is exactly the kind of confusion that hides real bugs in list splicing. getUserList has the same problem in reverse: its thisNode accumulates the head returned by each insert. So the names are the root of the trouble, and I will rename the cursor to node and the fixed reference to head everywhere it plays that role.

In remove, prev is also declared early and first used to return the second node when the head itself is removed. I will return node.next directly in that branch and declare head only where it is first assigned. That gives the variable one meaning through the whole method. The control flow, the comparisons (greater than to return early, equality to unlink, less than or equal in insert's splice test) and the return points all stay as they are. Only the names change.

The catch blocks are the second source of noise. Each catches under one name, then runs the caught object through ByteCodeHelper.MapException with NoRemapping into a second local, and in two places rethrows if that comes back null. Since each handler already catches the exact type it then maps to, the mapping probably just hands back the same object, and the null check probably never fires. I still want to look at what MapException does with NoRemapping before I rely on that. If it holds, I will catch directly as e and use it. Likewise the "Exception e = ex" copy in getOnlineUrl can go, logging ex.getMessage() directly. The logged messages and the null returns stay the same.

The casts are the third item. Casting this to object before passing it to the serialization read and write calls, and casting json.get(_key) to string or Long before passing it to Object.instancehelper_equals, only change the static type of an argument that is already accepted. The runtime object compared is the same, and the "is string" / "is Long" guards stay in place, so a String value still never matches a Long. The serialVersionUID cast from 1L to long is a no-op too. The comment above it says saved files depend on that value, so I need to be sure it stays 1. Renaming getUserByNro's parameter from _str to _nro only touches a local name.

I am choosing pure renames and simplifications over restructuring, for example turning insert into a single loop. This class touches stored user files and the online lookups. A change that means the same thing, just more readably, is something I can review line by line against the comments already in the code, and those comments' examples (3 into 5,9; 7 into 5,9; removing 5 from 3,5,8) still describe the renamed code exactly.

Tests should pin the list behaviour before and after. Insert should cover a lower card becoming the head, the same card as the head replacing it, a middle splice, and appending at the tail. Remove should cover a card below the head, the head itself including a single-node list returning null, a middle node, and an absent card. getUserByNro should find a match by number, and a round trip through the existing serialized format should still load.